Code that works with grid positions is hard to read and easy to get wrong. The two coordinates of a `GridPoint2` are reached through accessors with unclear names that differ only by letter case, so it is not obvious which one is the column and which is the row. This is worst where they sit next to a `Vector3`'s `X` and `Y`. The movement, Manhattan distance and squared distance code should read its coordinates as plain x and y, with exactly the same results, so the axis meaning is clear at a glance.

Each of the two movement helpers picks a neighbouring cell from `dir`. Direction 0 adds one to the second coordinate and 1 subtracts one from it. Direction 2 subtracts one from the first coordinate and 3 adds one to it. `ManhattanDistance` and both `SquaredDistance` overloads take coordinate differences from `Position`. The `Vector3` overload measures from the cell centre by adding 0.5 to each grid coordinate. All of this reaches the coordinates through `A()` and `a()`. Those names are unclear, and the only thing telling them apart is case. The `Vector3` overload is the most confusing, because it subtracts `Position.A()` from `pos.X`. A reader has to trust that `A()` really is the horizontal axis.

My plan is to read the coordinates as `X` and `Y` everywhere in this file, keeping the arithmetic identical. The grid container in the rendering code is being moved to `X` and `Y` at the same time, away from its own odd accessors, so every caller should use the same names. I could add `X`/`Y` as aliases and leave the old accessors in place, but then two spellings stay in use and the confusion remains. One set of names is better.

The main risk is swapping axes. Both coordinates are ints, so putting them the wrong way round still compiles and silently changes behaviour. `A()` has to become `X` and `a()` has to become `Y` in every position, including the `GridPoint2` constructor arguments and the 0.5 centre offsets. Any other callers of the old accessors across the project probably need the same update. The definition of `GridPoint2` itself still needs a look to confirm which field each old accessor returned.

A test should pin down the cell that each `dir` value from 0 to 3 produces from a known position, and the fallback branch for any other value. It should check `ManhattanDistance` and the grid-point `SquaredDistance` on a point that is off-axis in both directions. It should also check that the `Vector3` overload gives zero at the cell centre, meaning the position plus 0.5 on each axis.